Users cannot change the colour of the selected track or route on the map. Every line keeps its default colour, so overlapping lines are hard to tell apart. The speed camera search along a route also cannot be turned off, and any choice about it is not remembered between sessions. The selected track or route should take a chosen colour, and the speed camera search should be a saved on/off setting.

Today the main window view model offers commands such as OpenGarage, but it has nothing that colours a selected item. TrackList.SelectedItem and RoutesList.SelectedItem each carry a ColorHex, and I can set it directly. Once it is set, the map has to redraw, and the view already listens for that through UpdateMapRoutesRequested. I'll add one small setter for tracks and one for routes rather than a shared one. The two lists have separate selections and probably different item types, and two plain methods taking a "#RRGGBB" string keep the view-side colour picker simple. When nothing is selected, each setter returns without doing anything. I'm not validating the hex here, so the picker should only ever hand over well-formed values.

For the speed camera toggle, I'm backing the property with _settings under the key "IsSpeedCameraFinderEnabled", defaulting to true so current behaviour doesn't change. The setter does nothing when the value is unchanged. Otherwise it writes the value, saves, and raises PropertyChanged. The along-route search partial and the menu binding still need a look, to check they respect this flag. Tests should cover three things: a selected item gets its colour and fires the redraw event, an empty selection is a no-op, and the toggle persists and notifies only when the value actually changes.